The Environment page of the Options dialog no longer builds against the framework. It still offers the old renderer and colour-scheme names, and the framework's RendererTypes and WindowsColorSchemeTypes no longer use those names. The renderer list should offer Everett, Office2003 and Whidbey. The colour list should offer Automatic, Standard, LunaBlue, LunaOlive and LunaSilver. Each list should open on the current setting. Separately, the "Restore file associations" button on the same page does nothing when clicked. It should put the program's file associations back, as its label promises.

In GetGeneralInformation, cboIDERender and cboIDEColor are filled by casting specific members of ProjectStudio.Framework.Environment.RendererTypes and WindowsColorSchemeTypes and taking ToString. The renderer list uses System, Office2003 and VS2005. The colour list uses System, Aqua, Silver, Olive and Blue. The framework enums have probably been renamed to Everett, Office2003 and Whidbey, and to Automatic, Standard, LunaBlue, LunaOlive and LunaSilver. That would explain the build failure, and other code is being moved to new framework names at the same time. Before I write the new lists I still need to check the enum declarations.

The names matter beyond compiling. As the comment says, a DropDownList combo selects the item whose text matches when Text is set. cboIDEColor gets its Text from ColorScheme cast to the enum and turned into a string, and the renderer combo is probably set the same way. Every value the framework can return therefore needs a matching item, or the combo opens with nothing selected. I could fill the lists from the enum's own names instead of listing members by hand. I am keeping the explicit lists because they fix the order in the dialog: Automatic and Everett come first, then the rest as the task lists them. Whichever way I fill them, the items are still the enum's own member names, so the Text matching keeps working.

The save path also needs a look. It probably parses the chosen text back into the enum. The code that stores the two settings, and any stored value from before the rename such as "System", needs checking. If a stored value no longer parses, the page opens on a blank entry or throws. Whether the settings loader copes with that is something I should confirm rather than assume.

The file-associations button is a different fault. btnRestoreFileAssociations_Click has the right signature but no Handles clause, so nothing connects it to the button unless an AddHandler exists somewhere. I am adding Handles btnRestoreFileAssociations.Click, the same pattern as the other handlers on these options pages. Before that I need to confirm two things. The designer field must be declared WithEvents, which designer fields normally are. And no AddHandler for this button may exist in the designer file, or the handler would run twice and Functions.SetProgramFileAssociations(True) would be called twice.

A test should open the Environment page and check that both combos show exactly the listed items in the listed order. Each combo should open with the current renderer and colour scheme selected. Each choice should save and reload as the same value. A click on the restore button should call SetProgramFileAssociations once with True.